When the provisioning service answers 401 Unauthorized to a change-password, change-username or provisioning OTP verification request, the client clears the cached token and tries again, with no limit on how many times. A service that keeps rejecting the request makes the call recurse without end instead of failing. It should retry once with a fresh token and, if that is also unauthorized, return the 401 to the caller as an ordinary HTTP error.

Today each of the three methods, ChangePass, ChangeUsername and VerifyOTP_PE_PROVISIONING, handles Unauthorized the same way. It blanks an entry in ServiceDataManager.tokensServicesUniqueId, "provisioning" for the first two and "registration" for the OTP call, and then awaits itself with the same arguments. Nothing counts attempts. A persistent 401 recurses until the stack or the caller's patience runs out. In the OTP case the cleared key may not be the one this environment actually uses, so the retry resends the same token and loops for certain.

I want one shared retry-once path rather than three separate attempt counters. I'll route each retry through RetryUnauthorized, passing a delegate that re-invokes the method, the current serviceResponse, and the HttpResponseMessage. That way the error result can be built from the real 401. Adding a depth parameter to each public method would change their signatures and push a retry concern onto callers. The "already retrying" state has to live somewhere that re-entry can see. It should be scoped to the async flow, something like AsyncLocal, and not an instance field, so that concurrent requests on the same delegate don't block each other's single retry. Token clearing stays where it is, before the retry, and the comments need to say the retry now happens once.

Tests should use a handler that always returns 401 and check that exactly two requests go out and the result carries the HTTP error. A 401 followed by 200 should succeed, and the relevant token entry should be cleared. Parallel calls should each get their own retry.